Items created in the editor do not match items loaded from a save. A new entry is named like its struct type and has no property type, so it differs from parsed entries in the same list. New items should be shaped exactly like parsed ones so they save and behave the same.

Today the ItemTemplate constructor sets both PropertyName and SubStruct to theType + "ItemInstanceSave", and it never sets PropertyType. A parsed entry of the same kind is an element named like "AmmoItemInstances" whose struct is "AmmoItemInstanceSave", typed as a StructProperty. Whatever writes or walks the tree probably relies on that name and type, so a built item stands out from its neighbours. I'll set PropertyName to theType + "ItemInstances" and PropertyType to "StructProperty" in the constructor. That makes every built item correct from the start, instead of patching names when writing. It covers every theType the template handles, and I'll update the doc comment to match.

The ammo lookup for a gun reads the gun's class from TheStats by index. It now expects ClassIndex to be the seventh stat, at TheStats[6]. I still need to check that the stat order the template builds agrees with that, and with the order of parsed items. A test should build an "Ammo" and a "RangedWeapon" template and compare PropertyName, PropertyType, SubStruct and the position of ClassIndex with a parsed entry. Ideally it should also round-trip a save that contains a newly added item.